The cover flow control's rendering code looks up browser capabilities (WebKit transform support and WebKit itself) through a Common helper nested under the C1CoverFlow namespace. Capability detection should come from the one shared helper used across the iPhone controls, not a per-control copy. Other controls are being moved the same way, and the cover flow rendering must still pick the right markup for WebKit and non-WebKit browsers.

Right now the item rendering makes three checks against C1.Web.iPhone.C1CoverFlow.Common. IsWebKitTransformsSupported decides between a -webkit-transform that combines translateX with rotateY by FlowAngle and a plain left offset. IsWebKitEnabled decides between emitting a canvas and the filter-based fallback. It also decides whether the C1Back element starts with display none. The helpers are being moved into one shared C1.Web.iPhone.Common. The picker view already calls Common.RenderSpecialIPhoneMetas and Common.GetPlatformResourceUrl, so the per-control Common class is probably going away.

I'll point the three checks at C1.Web.iPhone.Common, fully qualified as before. Inside namespace C1.Web.iPhone.C1CoverFlow a bare "Common" could still resolve to a leftover nested type, so keeping the full name avoids that ambiguity. The branch logic stays exactly as it is. I still need to check that the shared class exposes both properties with the same meaning, and look for any other cover flow files that reference the old class. A test should render an item with detection forced on and then off. With it on, the output should have the webkit transform and the canvas. With it off, it should have the left offset, the fallback, and the hidden C1Back.